The intro test that checks settings survive a restart can pass without reading the saved prefs, because the in-memory tutorial flag already holds the value it expects. Tests across the suite also search the whole `show` dump instead of the lines for one object path. Make these checks prove what they claim.

The intro test turns settings off, goes back with ToIntro, and asserts that GV.sound_on and GV.tutorial_on are 0. GV.tutorial_on is static, so it is probably still 0 from earlier in the same test. The assertion then passes even if the intro never loads the prefs. A fresh process would hold 1 before reading the prefs, so I set GV.tutorial_on to 1 just before ToIntro. That way the 0 can only come from the stored preference. I only need to do this for tutorial_on, which is where the problem lies.

IntroTests has a private Shown(path) helper. It keeps only the lines of Engine.Show() that start with the path followed by " (". Other test classes search the whole dump instead. PlayTests has a Shown() that returns all of it, and ToolTests counts prefixes by hand. A bare Contains can match text from an unrelated object. Examples are "sprite=unlock" or a combo text. I am moving the path-scoped helper into the GameTest base class, adding System.Linq there, and deleting the copy in IntroTests so it does not shadow the shared one. The other classes can then ask about one object path and assert exact counts instead of relative ones.